The partition tool mis-slices source files and rewrites paths it should leave alone. The boundary between the header and points sections drifts from pass to pass, so the points slice starts in the wrong place. Any path that merely contains "C:", "D:" or "Z:" somewhere inside it gets remapped as if it were on that drive. The program also needs an entry point that sets up the converter, runs a partition from ten command-line arguments and prints the resulting metadata, so that tests and scripts can drive it without a shell.

The drive mapping loop tests each entry of sourcesraw with Contains("C:"), then "D:", then "Z:". A drive letter anywhere in the path therefore triggers mapping. A path such as a Unix path holding a folder named "D:" is wrongly rebuilt from the registry's DataFolder value, and only the first matching case applies. What I want is to map only paths that start with the drive. Switching all three checks to StartsWith does exactly that. It leaves the registry lookups, the prefix Replace and the backslash-to-'/' conversion untouched. The check stays case-sensitive, as it was, so a lowercase "c:" still goes through unmapped; I am not widening that here.

The header offset is the real data bug. Inside the per-source loop, under makeByteyRange, headerSize is reassigned to headerSize + 227 - byteCount on every pass. The existing comment spells out the effect: with headerSize 500 and byteCount 100, the boundary is 627 on the first pass and 754 on the second. The header slice and the points slice disagree about where the sections meet, and every later source moves the boundary further. The boundary is meant to be one value for every source. So I compute it once, before the loop over sourcesraw. I do not clamp it inside the loop, because that would still hide that the value depends on iteration order.

Moving the assignment out of the makeByteyRange branch means headerSize is now adjusted even when makeByteyRange is false. I think it is only read inside that branch, in the slice bounds, but I still need to check the rest of partitionedJsonSomething to be sure nothing else reads it. The slice casts to int, and its end is exclusive. A file shorter than headerSize + byteCount will still throw on the range, and that stays as it is.

For the entry point, MainLogic calls InitializeConverter first, so the static _converter is usable even with no arguments. With exactly ten arguments it parses the three longs and the trailing bool, calls partitionedJsonSomething and writes the result to the console. The Metadata type overrides ToString to print point count and bounds, so that is probably what the output shows. Any other non-zero count prints a usage line naming the ten parameters in order. Bad numbers still throw from long.Parse or bool.Parse rather than printing usage. I accept that for now, since silently ignoring a malformed run is worse.

Alongside it I add some helpers. loadSettings deserializes settings.json from AppContext.BaseDirectory into CLI.ConverterSettings, which is why System.Text.Json is imported. appDomainDecon disposes _converter when the domain unloads. font maps a byte to itself when it is printable ASCII (0x20 through 0x7E) and to '.' otherwise, matching the doc comment that bytes are rewritten through font.

Tests should pin down three things. A path with a drive letter in the middle must come through unmapped. The header and points slices must meet at the same offset for every source, not only the first. MainLogic with no arguments must print nothing and leave _converter ready, which the new converter tests rely on. The registry lookups make the mapping path awkward to test off Windows, so that case probably needs a source that starts with none of the three drives. Because the tests share the static converter, they have to run serially, and the new test assembly already disables parallelization.